The banner movement script has a typo in a local variable name: the cast to CountdownBanner is stored as "countdownGanner" in two places. It reads badly and makes searching for countdown banner handling harder. As part of a wider naming cleanup across the banner and swipe code, the name should read correctly without changing any behavior.

In BannerlayerMove there are two places that check whether bannerInfo.type is kBannerTypeTimeCountdown. Each casts bannerInfo to CountdownBanner and uses the result. The first swaps showTime for maxTime before dispatching the hide callback. The second computes the integer totalTime from maxTime, moveInTime and moveOutTime. Both store the cast in a local called countdownGanner, which is plainly a misspelling of countdownBanner. That spelling also doesn't match what BannerManager already uses when it casts currentBanner, so a search for countdownBanner misses these spots.

The fix is only a rename of these two locals to countdownBanner, and every use in each block gets the same rename. The arithmetic, the (int) truncation and the ScheduledDispatcher calls stay exactly as they are. I'm not pulling the cast into a helper or changing the timing logic, because that would go beyond a naming pass. The other renames in this cleanup follow the same rule: banners1/2/3, main, isCreateNumber/isFinishNumber and svc all become descriptive names and nothing else changes. No test can observe a local variable name. It is enough that the project compiles and that countdown banners still stay up for maxTime.